The entity models in Hope.Common.Model tag their NetworkDataMember codes with enums whose names end in "Segment", such as FactionMemberSegment, FactionBattleSegment and FriendCandidateSegment. The code-enum naming is being brought in line with a scheme that uses a "Code" suffix. The faction-battle family of enums is also being folded together. FactionMemberEntity still points at the old FactionMemberSegment name, so it has to follow that scheme. Every serialised member should keep the same byte code. Otherwise wire compatibility with clients breaks.

FactionMemberEntity tags each of its properties with NetworkDataMember. Each tag casts a member of FactionMemberSegment to byte: FactionId, Level, Stage, Race, Role, Contribution, KingBattleScore, ParticipationTimes, TotalScore, SingleMaxScore, BattleWinAmount, BattleFailAmount, CreatedAt, UpdatedAt and LastLoginAt. Those byte values are what the network layer uses to identify fields. The only thing that changes is the name of the enum that supplies them. The property types, the BsonDateTimeOptions attributes and the doc comments stay as they are.

The need comes from a naming cleanup across the model enums. Sibling entities are moving from FactionBattleSegment, FactionBattleRankSegment and FactionMemberRankSegment to a single FactionBattleCode. FactionInvitation moves from FactionCandidateSegment to FactionCandidateCode, and FriendCandidateEntity moves to FriendCandidateEntityCode. If the "Segment" enum names go away, this file stops compiling. It also reads inconsistently next to its neighbours. So every reference here switches to FactionMemberCode.

One option would be to fold the member codes into FactionBattleCode, the way the rank and battle entities now share it. I'm keeping a separate FactionMemberCode instead. The member entity has many fields the battle enum has nothing to do with, such as Stage, Race, Contribution, KingBattleScore and LastLoginAt. Mixing them in would bloat that enum and make byte collisions more likely. The other option is a type alias or leaving the old name in place. That only postpones the inconsistency the cleanup is meant to remove.

The key edge case is value stability. FactionMemberCode needs the same member names as FactionMemberSegment, and each member needs the same underlying byte value. Clients decode by byte code, so a renumbering would silently swap fields rather than fail to build. For example, TotalScore and SingleMaxScore are both int and would be mistaken for each other without any error. The shared FactionBattleCode also needs checking. It now serves three entities, so its values have to match whatever the old per-entity enums used, or at least match the client-side definitions. I'll need to confirm that the enum definitions elsewhere carry over the numbering, and that no other file still references FactionMemberSegment.

A test should round-trip a fully populated FactionMemberEntity through the network serializer. It should assert that each property comes back in the right slot, using distinct values for the int fields so that a swap would show up. A second check should compare the byte value of each FactionMemberCode member against the value the old enum had, which pins the wire contract in place. The serializer may reject two members that share a code, and a reflection check that no two properties on the entity resolve to the same code would catch such duplicates early.